The form code that renders module results in ObtaTix is hard to read. Exceptions are cast to Object before their type is taken, a WebException goes through a double cast, and the result of GetAttribute is cast to String. Several locals are pointless copies, such as a URL copied into safeUrl, a delegate into m2, and a parameter into s. Others have names that say nothing: foos, funLine, and clear, which actually means "a new list is being parsed". I want this tidied so the intent is plain. Behaviour must stay exactly the same, since this code handles errors, lists and page rendering that users see.

At the moment the error paths get an exception's type with ((Object) ex).GetType() and ((Object) e).GetType(). The network branch then turns e into a WebException with (WebException)(Object) e, even though it is already guarded by e is WebException. GetType is defined on Object and an exception already checked with e is WebException can be cast directly to WebException, so the detour through Object adds nothing. Dropping it leaves the same runtime type, the same message built from Resources.RemoteError and ErrorTechnicalPrefix, and the same status suffix. The image branch casts r.GetAttribute("url") to String even though it already returns a string, so that cast can go too.

The naming is the bigger problem. In the list-parsing method, bool clear = r != null reads as "should I clear", but the comment above it says a null reader means Back, which restores the saved list, and a non-null reader parses a new one. So the flag really means "this is a new list", and if(!clear) guards the restore-from-lastListItems path. Renaming it to isNewList makes the condition read correctly and leaves the logic alone. In the batching helper, foos collects the MultilineDrawingListItem and LinkDrawingListItem objects that go into lbOptions.Items, so it becomes items. In the no-results path, funLine is the text node holding Resources.ModuleNoResults, so noResultsText fits. I rename each one everywhere it is used in its scope.

Then the redundant copies. In the Text case, safeUrl is just url copied straight into a new UrlKey, so I pass url directly. That matches the current behaviour, since the copy is taken at the same moment anyway. In the page renderer, m2 only holds method so it can be passed to Program.WithControl, and I pass method itself. In GetRefreshInterval, s is a copy of the parameter p with no reassignment, so the null check and Int32.Parse can use p directly. The FormatException handler stays as it is.

The TextRenderer block casts ctrl to TextRenderer to set Width and Height. The assignment ctrl = new TextRenderer(text, f) sits right above. I expect ctrl to be declared as Control, so Width and Height are reachable without a cast, but I'll confirm the declared type before removing those casts. PreferredHeight is specific to TextRenderer, so that one cast has to stay.

I'm deliberately not restructuring anything further. The batching logic, the "cat" type check, the Program.WithControl marshalling and the dummy-XML trick for the no-results page all stay as they are. This is a readability pass and should leave all of those as is. Nothing outside this file references these locals, so nothing else needs to change.

For verification, existing behaviour is what needs pinning down. A thrown WebException should still show the remote-error text with the technical prefix and the status in parentheses. A non-web exception should still take the other branch. Back navigation with a null reader should still restore lastListItems and lastListItemsUrls. A fresh reader should still fill lbOptions, with "cat" entries drawn bold. An empty module result should still render the ModuleNoResults paragraph. GetRefreshInterval should return the parsed number for numeric input and go through the FormatException path for non-numeric input. A build with no new warnings also confirms the removed casts were redundant.